When every sub-branch HO code is filled in, with no blank entry, the generated filter list is never closed. Only a blank entry triggers the closing fragment, so a full list produces a malformed condition. The list should always be closed exactly once, with or without a blank entry. The same applies to the second list built on the group-filter path.

Today the loop over loLdcommon.gaSubbranchho wraps each code and joins it to the next with the 474 fragment. The closing 483 fragment is only added inside the else branch, just before the `break`. So the list is closed only when a blank entry stops the loop early. If every slot holds a code, the loop runs to its end and lcSubbranchhoholist is left open. The loop building lcSubbranchhoholist1 has the same shape and the same gap.

The simplest fix is to drop the append from the break branch and append 483 once, right after each loop. Both exits, the early break and the natural end, then share one path, and there is no chance of a double close. I also need to reword the comment so it says 483 closes the list after the loop. One edge still needs a look: an empty gaSubbranchho means the loop never runs, so 425 is followed directly by 483. Tests should cover three cases: a full array with no blanks gets exactly one trailing 483, a blank in the middle yields the same output as before, and both lists behave the same way.